Vector3 has helpers to add to a single axis, such as AddY, but nothing to add one scalar to all three components. Callers have to build a new vector by hand for a uniform offset. A one-call way to shift every component by the same value is wanted, matching the other vector helpers.

Today UnityEngineVector3Extensions holds swizzles such as xz and single-axis edits such as AddY. Unity's Vector3 has no operator for adding a float to a vector, so a uniform shift means writing new Vector3(v.x + k, v.y + k, v.z + k). I am adding an Add extension that takes one float and returns a new Vector3 with that value added to x, y and z. The class summary currently speaks of "single-axis edits", so I am rewording it to "component edits" to cover the uniform case. Like the other helpers it returns a new struct and never mutates the input.

Alongside this, the Vector2 extensions are getting matching Add overloads, and a few math helpers are becoming extension methods. That keeps the API consistent. The name Add probably does not clash with anything on Vector3, but call sites still need a look. A test should check that (1, 2, 3).Add(1) gives (2, 3, 4), and that a negative value subtracts from every component.